When this shared DAL routine fails to run its stored procedure, it rolls back the transaction and then still tries to commit in the finally block. Any other unexpected exception gets committed instead of rolled back. A transaction should commit only when the call succeeds, and roll back on every failure.

Right now the finally block always calls DAL.CommitTransaction before DAL.CloseConnection. On the failure path this means that after catching CouldNotRunStoredProcedureException and calling DAL.RollbackTransaction, we commit a transaction that was already rolled back. That probably throws, or at least confuses the DataAgent state, and the exception may even mask the DatabaseInsertException. Worse, any other exception, such as an InvalidCastException from casting the return parameter's Value to int, never reaches a rollback and gets committed.

The fix is to move the commit into the try block, right after the return value is read, so it runs only on success. I also add a general catch that rolls back and rethrows with a bare throw to keep the stack. The finally block keeps only CloseConnection. Tests should check that a successful call commits exactly once, that a stored procedure failure rolls back without committing and surfaces DatabaseInsertException, and that an unexpected exception rolls back and propagates unchanged. I should also check whether other DAL methods use the same commit-in-finally pattern.